The hall purlins dialog leaks resources. Every time it is opened and closed, the form and the bitmap shown in its static sketch are never disposed, so repeated use in a long session builds up GDI handles and memory. Pressing OK also resets the purlin divider setup even when the number of parts was not changed. Both should be fixed.

Right now the static method that opens HallPurlinsForm creates the dialog, calls ShowDialog and returns, with no disposal anywhere. A modal form is not disposed when it closes, and the image held by sketchStatic1 is a separate GDI object that lives on as well. I'll put a try/finally around the ShowDialog call and the result handling. In the finally I first take a reference to sketchStatic1.Image, then dispose the dialog, then dispose the bitmap if it isn't null. Disposing the form probably doesn't free an image assigned to a child control, so the bitmap needs its own call. Keeping the existing outer try/catch means the return values stay the same.

When values are written back, CntDivders is assigned unconditionally from numNparts. I'll only change the count when it actually differs, and go through SetDividerCount, which probably rebuilds the dividers, so edits made elsewhere aren't thrown away. The decimal value is rounded with +0.001 before the int cast, so a value just under a whole number doesn't truncate one too low. A test should check that the dividers stay the same when the count is unchanged, and that the bitmap is disposed on both OK and Cancel.